The solver's numbered accessors for moles, element symbols, molecules and mass go blank at the wrong time. The first value of each kind is only returned while its list holds exactly one entry. As soon as a second amount is read, the first accessor returns an empty string, so the earlier input vanishes from whatever displays or uses it. Each accessor should keep returning its item once that many entries exist.

Right now each getter, such as the one that reads moles[0] or sym[1], checks whether its list's Count equals exactly its position number. The comment even says so: moles1 goes empty once a second amount is read. So with two entries, the first-slot getters for moles, sym, molecules and mass all return an empty string, even though the data is still in the list. At most one slot is ever visible. That is a poor fit for a solver that needs both quantities together, and it is probably why users see a first value disappear.

The fix is to change each equality check to "at least", so that slot one needs Count>=1 and slot two needs Count>=2, and to rewrite the comment to match. Indexing stays in bounds, because each getter only reads an index below the count it checks, and an empty list still gives an empty string. Having a third entry no longer blanks the second slot either. I am not changing the fall-through return value or the conversion. Callers that relied on the blanking to tell which step they were on still need a look. A test should add one item and then two to each list and check that both slots return their values, and that an empty list gives empty strings.